Saving changes to an existing filter group can silently wipe out all of its rules, so the group stops matching anything. After an update, the group should hold exactly the rules it was given, in the same order. This should hold even when the update passes in the very group, or rule collection, that is already stored.

When a group with a known identity is updated, the code copies IsEnabled and MatchMode onto `existing`. It then clears `existing.Rules` and re-adds each item while it enumerates `group.Rules`. If `group` is the same instance as `existing`, or the two share one rules collection, the clear also empties the source. The loop then adds nothing and the group is left with no rules. Depending on the collection type, enumerating it while it changes could also throw. The cure is to take a snapshot of `group.Rules` into a list before clearing and to iterate that. I prefer this to a ReferenceEquals early return, because that only covers the same-instance case and misses a shared collection. The snapshot costs one small allocation. `ToList` needs System.Linq, which probably is already imported but still needs a look.

A test should update a group with itself and check that its rules survive unchanged and in order. A second test should update with a distinct group and check that the old rules are fully replaced. Separately, the comment on the fire-and-forget task in the auto-download path says "parse", but that task runs the download. I am correcting the word while I am in this file.